SecondMultiLayerCompress builds each layer's stored difference against the original next layer, not the value the decoder actually reconstructs. Once one layer's difference gets clamped, every earlier layer decodes wrong, and the error grows. Differences should be computed so decoding reproduces the intended values.

Right now the loop walks from the last layer down to layer 0. For each layer below the last it takes coefsUInt16[i] minus coefsUInt16[i+1], clamps that to minCoefDiff/maxCoefDiff (±63 in the layered call), and stores it. The decoder doesn't have coefsUInt16[i+1], though. It has whatever it rebuilt for layer i+1, and that can differ after clamping. So with 100 in layers 0 and 1 and 0 in layer 2, layer 1 comes out as 63, but layer 0's difference is stored as 0, and the decoder gets 63 instead of 100. I'll keep a rebuiltCoefs copy. Each difference is taken against the rebuilt next layer, including the result < 0 and result > 511 branches that store the gap to the boundary. Then I record the rebuilt value, clamped to 0..511.

Tracking the decoder's state is better than widening the clamp, because the field range is fixed. The absolute last layer simply seeds rebuiltCoefs from the clone. The test should pin that case: expect {0,0,0,63,0,0,37,0,0}, where 37 closes the gap from 63 to 100 after clamping.